In the blade sharpening code, the value that `Sharpen` returns is held in a local variable named `delta`. The same method also updates the `stageDelta` field, and the two are easy to mix up when reading or changing it. The local should be renamed so that it reads as the amount of material this sharpening pass takes off. Behaviour must stay exactly the same. This is purely a readability cleanup.

`Sharpen` maps the world point into the local space of `faces[0]` and works out a row index `i`. If `i` is out of range it returns zero early. Otherwise it adds up how far the edge moves on whichever side is being sharpened: `stageVertices[l1 + i].x - stageVertices[l0 + i].x` for the right blade and `leftVertices[l1 + i].x - leftVertices[l0 + i].x` for the left. It then asks each blade in `other` to sharpen too, keeps the larger result with `Mathf.Max`, and adjusts `stageDelta` by how much each other blade's `stageDelta` changed. The problem is that the accumulator is called `delta` and sits right next to `stageDelta` updates in that loop. A reader could easily think the two are related quantities, or edit the wrong one.

I am renaming the local to `removed` everywhere it appears: the declaration, the early return, both accumulations, the `Mathf.Max` with other blades' results, and the final return. I am not renaming `stageDelta`, because it is a field and other code probably depends on it. The method signature and return type stay the same, so callers are unaffected. Since this is only a rename, no new test is needed. Any existing check on the returned amount, including the early return for an out-of-range row, should still pass unchanged.